The sigc slot and functor types are declared under two-letter names such as cp, cq, bd, ec, cx, dz, cz, eb, cy and ea. Callers in the module, the tests and the sample program have to cast between these names to build, call, copy and destroy slots, and nothing tells a reader which one is a four-argument slot, its base, a raw function-pointer functor or its adaptor. The comments in the declarations even point to the cryptic names. These types should carry descriptive names that follow the sigc++ concepts they model, with layout and behaviour unchanged, so the slot code can be read and maintained.

Right now the sigc namespace declares a row of 8-byte opaque structs next to slot_base: bd, bg, bk, ch, cp, cq, ec, and more. Two functor structs, cx and dz, each hold one function pointer. cx takes four ints and dz takes no arguments. Two more opaque 8-byte structs, cz and eb, sit on top of them. In sigc.@internal, cy and ea pair a 24-byte slot_rep header with cx or dz at offset 24. The doc comments work around the names by spelling out "cy for cx, ea for dz". From the call sites I can tell what they are. cp is constructed from a cx and destroyed through cq and then slot_base. bd is constructed from a dz. cz is cast to cx before the call. The call site already explains each type, so the names should too.

I'm mapping them to the sigc++ vocabulary. cp becomes slot4, cq becomes slot4_base, bd becomes slot0, and ec becomes slot0_base. cx and dz become pointer_functor4 and pointer_functor0, cz and eb become adaptor_functor4 and adaptor_functor0, and cy and ea become typed_slot_rep4 and typed_slot_rep0. I considered adding wrapper aliases or real fields to the opaque structs. That would change the fixed Size = 8 layouts that the raw pointer casts and the +24 offset depend on, so I'm only renaming. Every StructLayout attribute and size stays as it is. I'll also take the name references out of the two comments, since they describe the layout well enough on their own.

The rename has to reach every user. In the module, the DestroySlot, ConstructSlot, CallSlotFunctor, CallFunctor, VisitEach and VisitEachType overloads take these pointer types. That file also calls helpers with unclear names: cry, alb and all. Once the parameter types are clear, those calls can go to the matching DestroySlot, ConstructSlot and CallFunctor overloads. I need to check that overload resolution still picks the intended function, because several overloads now differ only by a pointer type such as slot4_base* versus slot_base*. The sample program and the slot tests cast to these types, and other files may use cp, bd or ec, so I'll search the project for each old name. The other cryptic structs, bg, bk, ch, fl and the rest, stay as they are for now.

Behaviour must not change. The existing SlotTests should still pass with only the type names updated. They should build a four-int slot and see 1,2,3,4 arrive, call an adaptor_functor4 directly, and call and visit a zero-argument slot with pings landing at 2. Copying and assigning should free the old rep and outlive the destroyed original. Those cases pin down the offsets and the overload routing after the rename.